The summary comment on IndlaesMIDIfil says a note is left out only when another used track strikes it at the same time. The wanted comment states the rule plainly: the same note struck again at the same time is dropped, whichever track repeats it.

IndlaesMIDIfil fills PubMIDIInfo from a MIDI file. Its summary says notes with no "AN" function in the configuration are left out, and so is a note that another used track strikes at the same time. That wording suggests the duplicate check only runs across tracks. As I understand the loading loop, it probably drops any repeat of the same note at the same moment, including one within a single track. I still need to confirm that against the body before rewording, so the comment does not promise behaviour the code lacks. I am not changing the filtering itself.

The fix is to say "the same note struck again at the same time", keeping "another used track" as an example rather than the rule. The rest of the summary stays as it is: Vis, the frmMIDISpor track choice, Cancel returning False and leaving PubMIDIInfo as it was, and message 3280 for an unreadable file. A test should check that a repeated note at the same time, on one track or across two used tracks, gives a single entry.